The comments on the Part004 tests still say "job 9", "job 10" and so on, and the class summaries still say "jobs 1 to 8". Those numbers refer to a plan that lives outside the code and that no reader of the tests has. They make the comments harder to read and will go stale. Each comment should say plainly what the test pins down, with no job numbers, across all the Part004 test files.

In the flow action service tests, each test carries a one-line comment that opens with "job 9:" or "job 10:" and then describes the behaviour. The catalogue joins stored steps with the built-in Assign step and stops on Mono at WF4. The repository reads actions, properties and translations. IsEntityCi asks the schema. AnalyseImplementation needs a released XAML workflow, and a PowerShell script stops at the PowerShell engine. Apart from the prefix, the descriptions already say what matters, so the fix is to drop the prefix and keep the rest word for word.

I considered keeping a grouping by turning the numbers into names. The test names and class names already group the tests, though, and a second labelling scheme would drift in the same way. Dropping the numbers is simpler.

Removing a prefix sometimes leaves a sentence that no longer reads well. That happens in the sibling files rather than this one. "job 3 twice" has to become "an edit twice". "job 14 through the platform's delete" needs rewording so it still makes sense. Summaries such as "Jobs 1 to 8 on flow W1" need a real subject, so that one becomes "The flow service on flow W1". The release-path summary loses its "(job 6)" and "(job 12)" asides. Multi-line comments keep their continuation lines unchanged. This is comments only, so the test bodies, attributes and assertions stay exactly as they are. No new test is needed, and the existing ones should pass unchanged. Afterwards I still want a search across the Part004 tests for any remaining "job " mentions.